No test checks what happens when a suite hits an error: a malformed piped cell, a keyword missing from the active libraries, or a keyword call without a required argument. Such errors should fail the run with exit code 1 and put their exact message in the output XML, so users can see what went wrong.

The existing tests in this class use SuiteRun to write a suite, run it, and then look at the log or the output. None of them feeds in a broken suite. I want to pin three kinds of failure: a parse error on a piped cell, a keyword that cannot be found, and a keyword whose named argument is missing. Each case has the same shape (a header line, one test-case row, then the same asserts), so I will write one Theory with InlineData rows instead of three separate Facts. Because the header is line 1, the bad row is line 2, and the parse message should say so.

The assertions are exit code 1, and the message wrapped as ">" + message + "<". The wrapping means the message must be the whole text of an XML element, not just a fragment of some longer text. Two details matter. First, the parse message has to be matched in its escaped form, with &lt;&gt;, because that is how it appears in the XML. Second, the missing 'destpath' case expects the plain dictionary key-not-found text, which means the exception message probably reaches the report unchanged.